Two things in the recipe screens need fixing and pinning down with tests. In the recipe editor, after lines are reordered and one is deleted, the remaining lines are renumbered in the order they sit in the table, not the order shown, so the saved order comes out scrambled. Picking a new dyestuff for a line resets its proportion to 100% but leaves the old actual quantity, which is then wrong. Separately, filtering the recipe list so the selected recipe disappears must move the selection to a shown recipe, so Print and the detail boxes never refer to a hidden one.

In Recipe_Add, the delete handlers call RemoveCurrent on RecStep1BindingSource or RecStep2BindingSource. They then walk DyeDb.RecStep1.Rows or RecStep2.Rows and number the undeleted rows 1..n. That walk follows the DataTable's physical order. Once the user has moved lines, RowNo no longer matches that order, so the walk throws the move away: the grid order collapses back to insertion order, and it is saved that way. The fix is to walk the rows through Select("", "RowNo"). Renumbering then keeps the order the user sees while still giving the 1..n sequence that UpAndDown relies on to find a neighbour at RowNo ± 1. I prefer this to sorting the table or rebuilding it, because it touches only the numbering loop, and Select already leaves out deleted rows on its own, so the existing RowState check is never reached for them.

The dyestuff picker handlers set Proportion to 100 for any code other than "*". They do not recompute ActualQyt, so a line that was at 90% keeps its old 0.72 against a 0.8 base. I'll set ActualQyt to BasicQyt × Proportion / 100 in both places, and only when BasicQyt is not null, so a line with no base quantity isn't forced to a value. A "*" line keeps both its proportion and its quantity, as before.

For the editor test, I seed one recipe through UI.AddRecipe and insert three more step-1 lines with RowNo values 2, 3 and 4. One of them sits at 90% so that a re-pick visibly changes its quantity. I move a line twice with Button1, which is probably the move-up button, and then delete another with Button9, which is probably delete. I locate R02 with Find and invoke OnCellDoubleClick through reflection, because a real double-click can't be simulated. UI.Answer then chooses Y01 in DyeStuff2. After the temperature and time boxes are typed and the form is left via btn_Cancel, one string_agg over RecipeDetail ordered by RowNo pins both the order and the recomputed 0.8. The expected string has to match what actually reaches the database after that close. I should still check how btn_Cancel handles pending changes, so the assertion describes real behaviour rather than an accident.

The list test adds two unique recipes and selects the last one. It then types the first recipe's ColorNo into Text1 and expects a single grid row. It also expects the binding source's Current and Text2 to show the first recipe, and Print to hand Prt_Rec the current Recid. This guards the case where the filter hides the selected row and something still reads a stale position.

These tests lean on the harness behaving like Windows, and the shared textbox and grid classes carry related adjustments. A typed value should reach the bound row when the list changes instead of being read over. A row left blank by a cancelled picker should be dropped after the double-click. I'll keep each test self-contained, using UI.Unique names so runs don't collide.